Two problems show up in the news module's workflow code. Saving a workflow's new name or description fails, probably because the update statement also tries to write the workflow's Id column, which the database likely does not allow if Id is an identity column. Separately, the per-state edit history (the XML list of who edited each article state and when) contains empty item entries for states nobody has edited yet. Renaming a workflow should just work. States with no edits should carry no history entries, so the UI does not show blank rows.

The workflow update command builds an UPDATE on the owner-qualified Workflow table whose SET clause starts with Id=@Id and then assigns Name and Description, filtered by WHERE Id=@Id. Writing Id back to itself gains nothing, since the row is already selected by that Id. If Id is an identity column, which is likely, SQL Server rejects the whole statement, so renames and description edits never save. I'll drop the Id assignment and keep Id only in the WHERE clause. The @Id parameter is still needed for that filter, so the parameter setup stays the same.

The second issue is in the query that builds xmlItemData for each workflow state. The correlated subquery starts from Article_Workflow_States O and LEFT JOINs the _EditUsers table C on StateItemId. When a state item has no edit-user rows, the left join still returns the O row with every C column null. FOR XML PATH('ItemData') with ELEMENTS leaves out null columns, so each such row probably becomes an empty ItemData element inside Items. Consumers then see phantom entries. Making the O-to-C join an INNER JOIN keeps only rows that have real edits. When there are none, the subquery returns no rows and xmlItemData becomes NULL, not a list of empties. I'll keep the join to Users D as a LEFT JOIN, so an edit whose user row is missing still appears, just without a DisplayName. I still need to check that the code reading xmlItemData handles NULL cleanly and does not assume an Items root is always present.

Tests should cover two things. First, updating a workflow's name and description persists both values and leaves the Id unchanged. Second, a state with no edit-user rows yields a null or empty history, while a state with edits lists exactly those edits, newest first by DateCreated.